The report prefixes "MO_" (monthly overview) and "MV_" (monthly difference) are written as bare string literals in several places: the template filter and the overview/difference switch. They should be defined once, so a change to the naming convention cannot leave these checks out of step.

Right now the template list keeps only paths that contain a directory separator followed by "MO_" or "MV_". The match uses a case-sensitive IndexOf and needs a result greater than zero. Elsewhere, the form that switches between monthly overview and monthly difference upper-cases the combo text and looks for "MO_" again as a literal. Both places hold the same magic strings. I want them named once on FrmEnkelvoudigRapport, as PREFIX_MAANDOVERZICHT and PREFIX_MAANDVERSCHIL, and referenced from both places. I am not merging the two checks into one helper, because they differ on purpose (case-sensitive path match against an upper-cased name), and the comment calls that out.

The constants must stay upper-case, or the ToUpper comparison in the other form breaks. Behaviour should not change at all. A test should confirm that templates named MO_ and MV_ are still listed, that mo_ files are still excluded, and that picking an MO_ report still activates the monthly overview.